The older FTP connection type has no type descriptor of its own, so it does not get the behaviour that native FTP entries get from theirs. It should behave like native FTP, except that it must not report private key support.

NativeFtpConnectionTypeDescriptor already holds the FTP-specific handling, and every other type in this file, GoogleDrive for example, gets a small partial class that passes its ConnectionType to the base constructor. Legacy ConnectionType.FTP has no such class. Rather than copy the native FTP logic into a new ConnectionTypeDescriptor, I derive from NativeFtpConnectionTypeDescriptor and pass ConnectionType.FTP, so both types share one implementation. The only difference I need is SupportPrivateKey, which I override to return false for the legacy type. The doc comment mentions PrivateKeyManager.SupportPrivateKey and says the type is used only with SSH key credentials. That reads against the false return, so I need to reword it before this goes in.

Other files probably need changes too, such as the place that maps ConnectionType values to descriptors, so that FTP resolves to this class. I still need to check how PrivateKeyManager reads SupportPrivateKey. Tests should confirm that looking up FTP returns the new descriptor, that its SupportPrivateKey is false, and that native FTP's own value does not change.